Two places load the TransportManager table, and they load it differently. GetTransportManagerDR fills a named "TransportManager" table through Database.FillTable. IsTransportManagerInDatabase runs its own query through Database.GetDataSet. Both should read the table the same way, so the existence check cannot drift from what GetTransportManagerDR actually loads.

Right now GetTransportManagerDR builds a DataSet, fills it with FillTable under the table name "TransportManager" using "SELECT * FROM TransportManager", and wraps it in a TransportManagerDR. IsTransportManagerInDatabase repeats the same SELECT but goes through Database.GetDataSet and then checks Tables[0].Rows.Count > 0. That is two separate access paths to the same data. If the query or the loading behaviour changes in one place, the check and the record loader can disagree.

I'll pull the DataSet loading into a private helper, GetTransportManagerDataSet. GetTransportManagerDR will wrap its result, and IsTransportManagerInDatabase will count rows on it. The check keeps looking at Tables[0]. With FillTable that should be the table named "TransportManager", since the DataSet starts empty, though I should confirm FillTable adds exactly one table. The public signatures stay the same. A test should check that IsTransportManagerInDatabase returns false for an empty table and true when at least one row exists.